The special-token level test has to send a manual "Stop" to the spawned TokenMatch before it waits for the board to settle. Otherwise the match keeps running and the leftover-items check fails. The board should settle on its own, so the test can check real behaviour without this workaround.

Right now the test spawns a SpecialToken bound to token_special_1 and a TokenMatch. It shows the hint arrow and waits, then checks that GetSpecialObjective returns a LevelObjective. In the same game.Run call it sends "Stop" to BoardItems/TokenMatch(Clone). After a 5-second wait it asserts that the BoardItems pool holds nothing but Token or BoardTab objects and that the hint arrow is hidden. That manual stop probably covers for TokenMatch not finishing or despawning by itself once the special objective is resolved. The real fix belongs in the match or objective logic in other files, which I still need to look through.

Once the match ends on its own, I drop the "Stop" send from the test. The wait, the pool assertion and the HintArrow check stay as they are. Those assertions now pin down the real outcome: within the wait, the match cleans itself up and leaves only tokens and tabs in the pool.